When the printer is in async mode and the page-mode end-print call fails, the failure is never turned into the control's result code. Callers then see a stale or success value instead of the real error. A nonzero result should be reported the same way other failures are.

In the async branch, the code calls m_pRj.EndPageModePrint(2, true, true, 1, ref retOutputId). On a zero result it saves the output ID and sets m_State to Busy. On a nonzero result it does nothing with the value, which the existing comment even admits: m_ResultCode is not updated from result. So an immediate failure in async mode leaves m_ResultCode holding whatever it held before, and the caller cannot tell that the output was never queued.

The code already has a mapper, m_rjCol.MakeErrorResultCode(result, ref m_ResultCode, ref m_ResultCodeExtended). I will call it after the zero check, so both outcomes pass through it, instead of writing a separate error path. That way the extended code is set too. It probably yields success for a zero result, but I still need to confirm that it leaves m_ResultCode in a sensible state when result is 0. I also need to rewrite the comment so it says the result is now mapped. A test should force a nonzero EndPageModePrint in async mode and check that m_ResultCode and m_ResultCodeExtended reflect the error, that m_State does not become Busy, and that m_OutputID is unchanged.